Building a RepositoryItemsDictionary from a lazy sequence, such as a LINQ projection that creates new items, probably enumerates it more than once. The collection and the key lookup can then hold different item instances, or a one-shot sequence fails. The input should be read exactly once.

The constructor passes `items` straight to the base `RepositoryItemsCollection` constructor. The body then assigns `_keyGetter`, and the comment says it must come before `AddItemsToDictionary`, which probably walks the same `items` again. For a deferred `IEnumerable<TItem>` that builds objects on the fly, the second walk yields fresh instances. The dictionary would then map keys to objects the base collection does not contain. The double walk also costs extra work and breaks sources that can only be read once.

The simplest fix is to materialize once with `ToList()` and reassign the parameter inside the base-call argument. That way the base and the constructor body both see the same list, with no extra field, helper or private chained constructor. One side effect is that a null `items` now throws from `ToList` before the base constructor runs, which probably changes the exception source but not the outcome. A test should pass a sequence that counts its enumerations and creates new objects each time. It should check that the sequence is enumerated once and that the dictionary values are the same instances as the items held by the collection.